Two problems in the configuration window need fixing.

First, searching the match log by athlete name combined with a match number or a start time gives wrong results. A match where the red athlete has the entered name shows up even when its match number or start time does not match. The other filters should apply whichever corner the athlete was in.

Second, saving shortcut keys should reject duplicates among the keys being saved: start, stop, next match, scoreboard, final result, kyeshi, and the blue and red gam-jeom keys. Today it is unclear whether the duplicate check looks at those keys.

The log query loop in the config window handles each mix of match number, athlete name and start time in its own branch. In the mixed branches the condition is written as number-or-time AND blue-name OR red-name, with no parentheses. Because && binds tighter than ||, the red-name test ends up as its own alternative. For the number-plus-name and time-plus-name cases, a row whose red athlete has the entered name is listed no matter what its number or time is. In the three-filter case the red side does still check the start time, but it skips the match number. The comment at the top of the loop even describes this, saying a red-name match alone can be enough. So the behaviour is written down, but it is not what a filter should do.

The fix is to put the blue-name and red-name tests in parentheses, so the name may belong to either corner while every other filter must still hold. I prefer this to splitting each branch into separate blue and red conditions: it keeps the structure and only states the intended grouping. The comment also needs rewriting, because it currently records the faulty grouping as if it were intended. The all-empty branch is not affected, and I do not change the comparisons themselves. They are still exact string equality on the row values, so time formatting has to match as before.

In Button_Click, the duplicate check is given shortcutKeystr. I can't tell from this handler whether that value reflects the keys the user just set. The handler goes on to save MainWindow.nextMatchKey, MainWindow.scoreboardKey and others, so the check should look at those same values. Passing an array of the eight MainWindow keys makes it check exactly what gets stored. I still need to look at RepetitionStr to confirm it accepts a string array and treats an empty or unset key sensibly. Otherwise two blank keys might count as duplicates.

Tests for the search should pin down these cases:
- A row whose red athlete matches the name but whose match number differs must be excluded.
- The same applies to the time-plus-name filter when the time differs.
- A row where the blue or the red athlete matches, and every other filter agrees, must be included in each mixed branch.

For the keys, assigning the same key to two actions such as the blue and red gam-jeom should stop the save.